The product warning-state panel still refers to the empty warning value by its old spelling, NONE, but that enum member is now named None. The component should build and behave as before: hide the section when no flags are set and never list the empty flag.

ProductWarningStateComponent compares ProductVM.WarningStates against EProductWarningState.NONE in two places. The first check leaves out the whole CollapseIconComponent section when no flags are set, so no empty panel appears. The second check is inside the loop over enum values. It skips the empty value because HasFlag of the empty value is true for every input, and it lists each other value whose bits are all present. Since the empty member is now spelled None, both references fail to compile. The fix is to point both at EProductWarningState.None and change nothing else.

I keep the logic as it is. I do not swap the comparison for a check against zero, because naming the member reads more clearly and matches the pattern used elsewhere. Other enums are probably being renamed at the same time, so any remaining NONE references to EProductWarningState still need a look. A test should pin two things. The section is hidden when WarningStates is None. With several flags set, only the non-empty flags appear as rows, and a value made of several flags shows only when all of its bits are set.